The leaderboard frame can get stuck showing its loading indicator. This happens when a fetch finishes, succeeds or fails, while the frame or one of its parents is inactive. The fetch should always complete, whether the frame is visible or hidden, so the leaderboard never stays in a loading state.

When a fetch succeeds, LeaderboardMainFrame checks gameObject.activeSelf before starting the WaitThenCompleteFetch coroutine. If the check fails, it presumably falls through to completing at once. activeSelf only reflects the object's own flag. If a parent is disabled, activeSelf can still be true, so StartCoroutine is called on an object that is not active in the hierarchy. Unity refuses to run the coroutine, and the fetch never completes. The failure path is worse: after forcing LeaderboardErrorDialog it calls StartCoroutine with no guard at all.

I'll switch the success check to activeInHierarchy. On the error path I'll use the same check and call CompleteFetch directly otherwise, so both paths behave the same way. The dialog is still forced before that branch, so it still comes up ahead of the indicator stopping. A test should fetch with the frame active, with the frame itself inactive, and with only a parent inactive. It should cover both success and error and assert that CompleteFetch runs every time.